The comment above the three-number check in the BezahlCodeBeleg parser says "12,5;3;20" is rejected because it splits into four pieces. That is wrong, and anyone relying on it misreads how the input is handled. The comment should give the real reason for the rejection.

The parser splits the value on ';' and parses each piece with double.TryParse using NumberStyles.Float and the invariant culture. A failed parse becomes null. The value is rejected unless there are exactly three pieces and every one matches "is >= 0", which also rules out negatives and NaN. Splitting "12,5;3;20" on ';' gives three pieces: "12,5", "3" and "20". So the piece count is fine. The rejection happens because "12,5" does not parse: the invariant culture uses '.' as the decimal point, and NumberStyles.Float does not allow a thousands separator. That null then fails the "is not >= 0" test.

I only correct the comment and leave the logic as it is, because the behaviour is right and only its explanation is wrong. A test worth pinning down: "12,5;3;20" returns null even though it has three pieces, while "12.5;3;20" gives a placement of 12.5, 3 and 20.